The browser helper misreads some elements. When an attribute value holds a ">" (an inline script, say), the tag it returns is cut short. Controls the server marks disabled only by a CSS class also read as enabled. Tests need both read correctly.

Today `Tag` finds the opening tag with a pattern that stops at the first ">" it meets, both before and after the `id` attribute. Any quoted value holding ">" ends the match early, for example `onclick="if(a>b)…"` or a `value` with markup in it. Worse, a ">" before `id` stops the match from ever reaching the id, so it finds nothing. I'll make the parts before and after `id` consume either a plain character that is neither ">" nor a quote, or a whole double-quoted string. A ">" inside quotes then no longer ends the tag. Single-quoted values are still not handled. That seems acceptable, since the pages we read probably use double quotes, but it needs a look.

`IsDisabled` only checks for `disabled=`. ASP.NET renders some disabled controls, such as links or labels, with the `aspNetDisabled` class and no `disabled` attribute, so those read as enabled. I'll accept either marker. Callers of `Tag` should keep working, because the pattern still returns the whole opening tag. Tests should check three things: a tag with a quoted ">" before and after the id comes back whole, an element with only the `aspNetDisabled` class reports disabled, and a plain element still reports enabled.